The V74-to-V60 edit-flag converter in the Common namespace still matches on the old member names (UNDEF, ADD, MOD, DEL, NON, NON2, NON3). The EEditFlag enums it reads from and writes to are probably now built around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the converter either fails to build or maps the wrong states. Each of these seven source flags should come out as the V60 flag of the same name, in line with the other version converters, so that edit state survives when data moves from V74 to V60.

Today GetEditFlag in V74toV60.Common declares retEditFlag as Nothing and runs a Select Case over seven members: UNDEF, ADD, MOD, DEL, NON, NON2 and NON3. Each Case assigns the same-named DestV60 member, and the function returns retEditFlag after End Select. The converters for V55toV74, V74toV53 and V74toV64 are moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V74 enum probably now uses that set, and probably V60's does too. Once that holds, the old names here no longer resolve and this mapping is out of step with the others.

I'll rewrite the seven Cases against the new names and keep the same-name pairing. The comment above the Select says each value needs its own Case, so I'll keep explicit Cases and avoid a numeric cast. A cast would quietly depend on the two enums sharing underlying values, and I can't vouch for that. Each Case will return its DestV60 value directly, matching the sibling converters. The trailing Return retEditFlag stays for any value that no Case covers. That path still yields the zero default with no error, which is how the V55toV74 and V74toV53 comments describe their own behavior. I'm not changing that here, but it deserves a separate look.

I still need to check the SourceV74 and DestV60 CEnumDefine definitions. Both must really expose all seven names, or this fails to build. I also need a project-wide search for any caller or other mapping that still uses UNDEF, ADD, MOD and the rest.

A test should run every one of the seven V74 values through GetEditFlag and check that each returns the V60 member of the same name. That catches a transposed pair, such as Registered mapped to NotRegistered or OnError to OnErrorDuplicate. A second case should pass an out-of-range integer cast to the source enum and record what comes back, so any later change to that fall-through is visible.